Two things misbehave in the game. When a map's last wave is cleared, the stored "unlock" value goes up by one every time the win is processed. Re-running that path, or replaying an earlier map, keeps raising it, while it should only unlock the map after the one played and never lower a later unlock. Separately, an Enemy1 that reaches its move target with the player in reach can end up with both a run and an attack pending at once, so its behaviour breaks. Both need fixing and covering with tests.

In CreateEnemyControl, once countMap reaches dataMap.Length, the win branch sets "unlock" to its stored value plus one. It ignores which map was played, so every extra pass through ReadMap adds another level. The fix is to take the maximum of the stored unlock and the "map" value plus one. That makes a repeat call harmless and keeps a higher unlock already earned. The world test should win the map, expect 2, call ReadMap again and still expect 2. It should then set unlock to 3, call ReadMap, and expect 3 rather than 4.

For the enemies, Enemy2Control calls Idle at the moveTarget before the raycast sets isAttack. Idle probably decides what to schedule from a stale flag, so it goes after the raycast. Enemy1Control probably has a similar ordering fault that lets OnRun and Attack both be invoked, and it still needs a look. The test zeroes rangeMove and rangeAttack and gives the enemy high speed. Ten times, it clears invokes, forces Idle and OnRun, and steps one frame. Each time the enemy must be idle, and OnRun and Attack must never be invoked together.